The ternary plot helpers have redundant explicit casts in their arithmetic and colour construction. These include casting `settings.PointSize - 1` to double, casting each byte colour channel to int before calling `Color.FromArgb`, and casting `Graphics.DpiX`/`DpiY` to double. The casts make the code noisy and harder to read. The code should read cleanly and keep exactly the same point sizes, colours and pixel dimensions as today.

In the Z-curve point formatting, the Size branch computes `1 + (int)(normalisedValue4 * (double)(settings.PointSize - 1))`. The multiplication with a double already promotes the integer operand, so the `(double)` cast changes nothing. In the Transparency branch, `Color.FromArgb` receives `(int)color.R` and the matching G and B casts. A byte converts implicitly to int, so those casts are also redundant, both in the three-argument call used when `ignoreTransparency` is set and in the four-argument call with the computed `alpha`. The pixel helpers have the same pattern: `heightInches * (double)g.DpiY` multiplies a double by a float, and the float widens on its own.

I am only removing casts. I am not restructuring the expressions, and the outer `(int)` truncation and the `1 +` offset stay. Operator precedence has to stay the same: the subtraction keeps its parentheses, so the size formula is unchanged. A test should pin down that output is identical. Point sizes for a few Z values should match, for example PointSize 9 at Z=0.5 should still give 5. Alpha for Z=0.5 should still be 76, and the RGB channels should pass through unchanged. Pixel dimensions for a given DPI should be the same as before.